Clearing the clipboard history also deletes favourite items, even though the log message says favourites are preserved. Users lose entries they deliberately pinned. Clearing history should remove only non-favourite items, so that behaviour matches the log message and what users expect.

Today the clear routine in ClipboardManager calls `_databaseService.ClearClipboardHistoryAsync(keepFavorites: false)`. That wipes favourites too. It then logs "favoritos preservados" anyway, and a comment admits the mismatch. The root cause is that `keepFavorites: false` reads as the right call at a glance. I could just flip it to true, but the confusing name would invite the same mistake again. Instead I'll express the parameter as `includeFavorites`, so passing false plainly means "don't delete favourites". That requires changing the parameter in the database service. It also means checking every other caller, since any code that really wants a full wipe now has to pass true.

This file also declares its own `ClipboardItem`. That type probably belongs with the shared models, so I'll drop the local copy to avoid a duplicate or ambiguous type. Any code that relied on it here still needs a look to confirm it resolves to the shared one. A test should store one favourite and one ordinary entry, clear the history, and assert that only the favourite remains.